The tool-life monitor window charts whatever machines the settings already hold. There is no way to choose machines from the window itself, so a fresh setup shows no charts at all. Users need to pick machines there, see them charted, and have that choice remembered.

Right now the sequence class reloads tool lives for every machine in Mcs and refreshes the charts. Mcs comes from Config.Search.SelectedMcs, but nothing in the window lets a user change that list. If it is empty, the window charts nothing. I want a method on the sequence that takes an owner window and shows the machine-choice dialog, using SelectItemsAndSuccess over Program.Viewer.GetMachineInfos(true), with the currently configured machines preselected. If the user cancels, it returns false and leaves the settings untouched. On OK it stores the chosen McIds. MonitorForm then gets a "Machines" button that calls it and refreshes only when it returns true.

Keeping the choice across sessions also needs the plug-in manager to read each plug-in's config from an .ini beside Config.ini on Init and write it on Term. The test should do three things. It should check that an empty selection charts nothing. It should pick TX1 in the dialog and check that its schedules are charted. Finally, it should check that TX1 ends up in the written ini.